When I open a saved word search and save it again, the app afterwards treats it as a different saved search, or as none at all. The entry it remembers as current no longer matches the one I opened. Updating an existing search should keep it selected under its own number. Only a brand-new save should take the number the service returns.

After the SpQuraanABCSET call, the save popup converts the reply to an integer and treats any value above zero as success. It then writes that value straight into Settings.svDF_Srch3No. The service returns the stored search's number only when a new search is created. On an update the positive reply apparently means something else, probably a row count or a status. So re-saving an opened search overwrites the remembered number with an unrelated value, and the search page then loses track of which saved search is current.

The popup already holds CurFilNo, which is zero for a new search and the opened search's number otherwise. The simplest fix is to choose between the two: keep CurFilNo when it is non-zero, and take xx only when it is zero. I could change the backend to echo the id on update, but the client already knows the id, so trusting it avoids depending on the reply's meaning. I'll also update the comment. A test should cover two cases: a new save stores the returned number, and re-saving an opened search keeps its original number in svDF_Srch3No while the name follows TPgCap.